In the home form's device-reading routine, the short names iMinilog.Voie, iMinilog.Alarme and iMinilog.Cycle no longer point reliably at the Ralsaro library's voie, alarm and cycle types. The application's own code is also reached as iMinilog.xxx, so these names probably bind to the application's namespace and the build breaks. Voie, alarm and cycle retrieval from iMinilides must compile again and keep using the library types, with no change to what is read from the devices or saved.

In the reading loop of FRMAccueil, four places name types by the short qualifier iMinilog. The voie list comes back from luiMinilideXMLD.GetLesVoies() as a List(Of iMinilog.Voie) and is walked with a For Each over iMinilog.Voie. The alarms waiting to be saved go into a New List(Of iMinilog.Alarme), and the cycles into a New List(Of iMinilog.Cycle). Those short names are meant to reach the library types. The shared helper code is described as callable "sans qualification ou par iMinilog.xxx", which means iMinilog is probably the application's root namespace. If so, VB resolves the leading iMinilog to that namespace before any Ralsaro import. It finds no Voie, Alarme or Cycle there and fails to compile, or it could pick the wrong type.

The narrowest fix is to write the full Ralsaro.iMinilog path in those three declarations and in the For Each variable. I could add a project-level import alias instead, but that changes name resolution in every other file and hides the conflict. Renaming the root namespace would reach much further still. Writing the full path keeps the change local and makes it obvious which library type is meant.

The SQLite.iMinilog.Voie references start with a different qualifier. I leave them alone, though I still need to check they resolve to what is intended. The comments say the alarm loops cast items to XMLD.iMinilog.Alarme, so the list's element type must stay compatible with those casts. That needs a look. I also need to search the rest of the file and the other forms for remaining bare iMinilog.X type names that the same conflict would hit. The real test is a clean build. After that, a read from a device should still save the same voies, alarms and cycles, and cycles should still only be read for devices with GereLesCycles true.